The asset-related data loading in the ASM business layer misbehaves. The table query is only built when the condition is exactly "AND 0=1", so real filters are ignored. The organization filter is applied only for the supervisor instead of everyone else. Copying asset details can fail when either table lacks an Assets_Name column. Loading should respect real conditions and organization scoping.

In the query-building method, the condition check is inverted. TblName is filled with a select and where clause only when Condittion equals "AND 0=1", which is the placeholder meaning "return nothing". Every real condition falls through with TblName left empty. The multi-organization branch has the same inversion: it appends GetOrganizationFilter() only when the user's OrganizationID matches GlobalVars.SUPERVISORKEY. That scopes the supervisor and leaves ordinary users unscoped. I am negating both tests. I also require Condittion.Length > 0 so that an empty condition does not produce a dangling "where" clause. I am keeping the existing CasEqual helper rather than writing a new comparison, so case handling stays as it is. The else-paths that follow probably need a look to confirm they build the unscoped query correctly for the supervisor.

In the row-filling loop, row["Assets_Name"] is assigned unconditionally from as_assetRow. When either table's schema has no Assets_Name column, that throws. I am guarding the assignment with Columns.Contains on both tables and leaving the other copied fields as they are. Tests should check three cases: a normal condition yields a query with a where clause, a non-supervisor user gets the organization filter, and a table without Assets_Name loads without error.